The game manager's method that freezes play is named `p()`, which tells a reader nothing. It is called when a level is won, when the last level is finished, when the player falls, and at startup. Give it a descriptive name so those call sites read clearly, with no change in behaviour.

Today `gm.p()` just sets `Time.timeScale` to 0, which halts play. It is called from several places: in `gm.Awake` so play waits behind the tap prompt, in `nextArea1to2` before the win screen on levels other than "Level30" and before the finish screen otherwise, and in `playerController` when the player drops below y -55. Anyone reading those call sites has to open `gm` to learn that `p` means pause. Renaming it to `pause()` makes the intent obvious without the comments having to carry it.

This is a straight rename, with no wrapper or alias. The method is public, so every caller has to change at the same time or the build breaks. I'll update `gm` itself, both call sites in `nextArea1to2`, and `playerController`. A project-wide search for `.p()`, and for any string-based invocation of "p", still needs doing to be sure nothing else references it. Behaviour stays identical. A test only needs to confirm that calling `pause()` leaves `Time.timeScale` at 0.